The MainForm tests start their own private, long-lived UI thread for hosting windows. Other test classes that open forms should not each start another one. The real program has a single UI thread, and Mono's synchronization context binds to one control, so separate hosts can disagree. All tests should share one UI thread for the whole run.

Today MainFormTests keeps a static Lazy<Control> named Host. On first use it starts a background STA thread, creates a Control on it, and runs Application.Run() there. The constructor invokes onto that control to build and show the MainForm. It also swaps WindowsFormsSynchronizationContext's private invoke_control field to Host.Value, saving the old value in sharedControl. The comment in the constructor explains why: Mono's sync context sends everything to one control, the one from the first thread that used it. That thread and its control belong only to this class. Any other fixture that needs a UI thread would have to build its own. Mono's context can only point at one control at a time, so a second host would fight over it.

I'm replacing the local Lazy with the shared UiThread.Control, which probably already exists in the test project; I still need to check that it gives the same guarantees: an STA thread, a created handle, a running message loop, and a lifetime as long as the process. The constructor uses UiThread.Control both for Invoke and as the value written into invoke_control. The comment changes to say it is the test suite's UI thread. Restoring sharedControl in Dispose presumably stays as it is. The tests should confirm that forms still show and that the Shown event still fires on that thread.